The heartbeat auth outcome calls a successful check "Accepted". The new registration response also has an Accepted flag that means something else, so the two are easy to mix up. The heartbeat success case needs a name that reads as the opposite of Unauthorized, with no change in behaviour.

Today the switch in AuthDormancyState handles two outcomes. HeartbeatAuthOutcome.Unauthorized, which covers both 401 and 403, increments _authRejectionStreak. The not-dormant check then makes EnteredDormant fire once per dormant spell. HeartbeatAuthOutcome.Accepted resets the streak to zero, so rejections only count when they are consecutive. The registration contract now carries its own Accepted boolean, which answers "was this registration taken". Sharing that word with "the credential passed auth" invites misreading. I rename the enum member instead of the contract property because the property is probably part of the serialized shape the cloud sends, and renaming it would change the wire format.

The rename has to reach the enum definition, wherever heartbeat responses are classified into this enum, and any tests. I also fix the comment that says the streak resets "only on" the old name. Nothing else in the logic changes. Existing tests should still pass unchanged apart from the name. One authorized heartbeat zeroes the streak, interleaved successes keep the threshold from being reached, and EnteredDormant fires once even as the streak grows past the threshold.